In the activity purchase/gift view, the flag that records whether an entry's purchase limit resets is stored in a field with a misspelled name, mResrt. Similar typos have built up across the activity screens, and they make the code harder to read and harder to search. This field should get a correctly spelled name, alongside the same cleanup in the related activity views. Behaviour, including the daily-limit versus one-time-limit tip text, must stay exactly as it is.

The view keeps a private bool, mResrt, with a default of false. It is set from Data.Reset when the current index falls on a purchase entry (mCurPurchase) or on a gift entry (mCurGift). Later, when limit is above zero, it chooses the tip text: TEXT.MALL_LIMIT_BUY_DAY when set, otherwise TEXT.Activity_LimitBuy. The name is simply a typo for "reset", and it hides the link to the Data.Reset property it mirrors. Renaming it to mReset fixes the field declaration, both assignments and the one read in the tip ternary.

The field is private, and every use I know of is in this class, so a plain rename is enough and I don't need a wrapper or alias. It's worth a quick search to confirm nothing else in the hot-fix project refers to mResrt by reflection or by string, but that seems unlikely. I'm doing the same kind of cleanup in the sibling activity views: IntScrollPosition, UseInvitateionCodeHandler, RefreshPurchse and missonToggle. missonToggle is a UiBind field, but the binding key is the "任务切换" string, not the field name, so renaming it is probably harmless too. No test should see any change. The only thing to check is that a limited entry with Reset true still shows the daily tip, and one with Reset false shows the one-time tip, for both purchase and gift entries.